Two private callback methods in PlayerController have names that say nothing useful. "delayyfader_in" has a doubled letter and breaks the casing used elsewhere. "DDelay" gives no hint that it brings out the soldiers and switches to the last camera point. Both are started by name through Unity's string-based Invoke, so a reader cannot tell from the call what will happen 1 or 1.5 seconds later. The wanted outcome is clear, consistently cased names for these callbacks, with no change in behaviour or timing.

The first callback, delayyfader_in, is invoked with a one-second delay after the vehicle's speed is zeroed and its Rigidbody made kinematic. It fades the screen in through ScreenFaderSB and enables Camera_IstPoint. The second, DDelay, is invoked at 1.5 seconds from two places: the level-complete branch and Final_Call. It enables Soldier_Out and Camera_LastPoint. I am naming each after what it does, DelayFaderIn and SoldiersOutDelay, in PascalCase to match the neighbouring FadeinDelay and SoundRemoveDelay. The same cleanup also touches TrafficController's Delay and CubeSelect's ResteColor in other files.

The trap is that Invoke takes the method name as a string. The compiler will not flag a stale name, and Unity only logs a runtime warning that the method could not be called. So every string literal must be renamed together with its method. For DDelay that means both the level-complete path and Final_Call. For the fader there is the single call that sets followCounter to 1. I also want to search the project for other uses of these strings, such as CancelInvoke, IsInvoking, SendMessage or inspector event bindings. The methods are private, so outside references are unlikely, but it needs a quick check. A nameof-based call would catch such mistakes at compile time, but plain string renames keep the change minimal and in line with the rest of the file.

Delays, arguments and bodies stay exactly as they are. To test, I play through the wash-gate trigger and confirm the fade and first camera happen after one second. Then I finish a level by both routes and confirm the soldiers and last camera appear at 1.5 seconds, with no "could not be called" warnings in the console.